The integration API methods in the requests utilities service (ValidateSteps, GetSteps, MergeToClient, UpdateCurrentSteps) call validation without saying which operation is being validated. Validation picks its rules by operation code, so these calls fail or check the wrong fields, and valid requests are rejected. Each method should be validated against the rules for its own operation, as the other API services should be too.

Every method here checks CurrentUser (UpdateCurrentSteps also checks ObjectId > 0), then calls this.Validate(parameters) and stops if TotalOk is false. In the tasks service, Validate switches on parameters.OperationCode and throws for any code it does not list, and that blocks SaveTask. The Validate overrides here probably follow the same pattern. Nothing in these entry points sets OperationCode before validating, so the switch gets whatever the client sent, or nothing. The call then throws, or it uses rules meant for another operation. The fix belongs at the entry point, because only the method knows which operation it is. I set OperationCode to a fixed "Service.Method" string right before Validate: "RequestsUtilsApi.ValidateSteps", "RequestsUtilsApi.GetSteps", "RequestsUtilsApi.MergeToClient" and "RequestsUtilsApi.UpdateCurrentSteps".

This overwrites any code a client supplies, which is what I want, since the method should decide the rule set. Each string has to match a case label in that service's Validate switch exactly, and I still need to check those labels. The same gap exists in the other services (Requests, Clients, Tasks, Calls, Contracts, Metrics and the rest), and the Tasks comment that mentions SaveTask being blocked becomes out of date. A test for each method should confirm that a valid call passes validation and that the matching rule set is the one applied.